The warehouse and supplier setup forms each configure their grid columns with the same block of statements repeated per column: data property name, header text, column name and width. This makes the layout code long and easy to get wrong, and some columns have no explicit width, so their size depends on a default rather than being stated. I want each column described in one place with its bound field, Chinese header and width, and the forms should look and behave exactly as before: same column names, bindings, headers and widths.

Right now the warehouse form builds five DataGridViewTextBoxColumn instances and then, further down, sets DataPropertyName, HeaderText, Name and Width on each in its own commented block. The supplier form does the same for six columns. The Name is always "Column" plus the bound property, so one of the four settings follows a pattern, and only the bound property, header and width really vary. Some columns have no width set at all: ColumnDirector here, and ShortName, ContactPerson and ContactInfo on the supplier form. They fall back to the grid's default, probably 100.

I plan to replace each construction with a single call, CreateColumn(dataPropertyName, headerText, width), that returns a configured DataGridViewTextBoxColumn, and drop the separate property blocks. I pass 100 for the columns that had no width, which states that default explicitly; that is worth confirming on screen. The helper has to set Name to "Column" + dataPropertyName, because code elsewhere may look columns up by name. It should return DataGridViewTextBoxColumn so the existing field types still fit. I also have to decide where it lives. Both forms are in MiniERP.Setup, so a shared base form or a small static helper fits better than two private copies. I still need to check what the forms inherit from before choosing.

I considered leaving this as designer-style code, since that is the form it is in. But the repetition is the problem, and one call per column makes the header/width table readable at a glance. The cost is that the WinForms designer may not round-trip a method call inside InitializeComponent. Opening these forms in the designer could rewrite or reject it, so I should check whether anyone edits them visually. The statements that add the columns to dataGridView1 and the other grid settings stay as they are.

A test should build each form and assert, for every column, the Name, DataPropertyName, HeaderText and Width, including that the columns that relied on the default now report 100. It should also check the column order in dataGridView1, so the layout matches what users saw before.